When one ASME nozzle is copied to another, the two nozzles end up sharing a single details window. Editing the details of either nozzle afterwards silently changes the other one too. The blind-flange extension and reinforcement values written during the copy also land in the source's window, not in a window belonging to the target. A copied nozzle should start with the same detail values as the source but be fully independent afterwards, so that changing one nozzle's details never alters another. Today this causes wrong nozzle data and results that are hard to trace.

In the copy routine, the nozzle types window is already handled well. `CopyNozzleTypesWin` fills the target's own `frmNozzleTypesWin` from the source's, and the comment above it warns about ordering. The details window gets no such treatment. The code assigns `srNozzleASME.frmNozzleDetailsWin` straight to `tgNozzleASME.frmNozzleDetailsWin`. The existing comment says so itself: after that line both nozzles point at the same window. Every later write made "to the target" then changes the shared object, including the `blindFlgExten` assignment and the reinforcement lines. That is why an edit to one nozzle's details shows up on the other.

The fix is to give the target a fresh `NozzleDetailsWin` and fill it from the source. There is already a family of per-type copiers, `CopyNozzleDetailsWin.CopyNozzleType1` through `CopyNozzleType12`, and types 11 and 12 also take `uc`. Which copier applies depends on the nozzle type, and the source's types window records that through `rdBtnNozzleType1` to `rdBtnNozzleType12`. So I branch on whichever radio button is checked on the source. Writing a generic field-by-field clone instead would duplicate what those copiers already know about each type. It could also copy controls that don't belong to the active type.

The new window needs some wiring before the copier runs. I set `uc2` to `uc`. I set `RefToNozzleTypesWin` to the target's own types window rather than the source's, so the details window talks to the nozzle it belongs to. I carry over `frmASME16XFlangeWin`, `frmSavedPipeLookUpWin` and `originalIsHidenStatus` from the source details window. Keeping the same flange and pipe lookup windows matches how `tgNozzleASME.frmSavedPipeLookUpWin` is already shared at the nozzle level just below. Whether sharing those sub-windows causes the same cross-talk still needs a look, but that is separate from this bug. Ordering matters too: the copy must run after `CopyNozzleTypesWin`, and the assignment to the target must come before the later lines that write `blindFlgExten` and reinforcement values. Placing the whole block where the old assignment was keeps both true.

Edge cases. If no type radio button is checked on the source, no copier runs and the target gets a blank, partly wired window. That is still better than sharing, but it probably deserves a look at whether that state can happen. The copiers may depend on `RefToNozzleTypesWin` or `uc2` being set beforehand, which is why I set them first. Creating a `NozzleDetailsWin` may also build form controls. I'm assuming the copiers handle any initialization the window needs, and I should confirm that for each type.

Beyond this block, the only other change is updating the comment next to the `blindFlgExten` assignment. It now writes into the target's own window, and the old comment saying otherwise would mislead. No other file needs to change, since the copier methods already exist.

A test should copy a nozzle of each type and check three things. The target's details window is a different object from the source's. Its fields match the source's immediately after the copy. Changing a detail value or `blindFlgExten` on one nozzle leaves the other unchanged. It should also check that the target's `RefToNozzleTypesWin` is the target's types window, and exercise types 11 and 12 specifically, since they take the extra `uc` argument.